The match tests never start a match the way a player does. The shared helper fills in the match settings itself, including the game mode and the scales, and loads the match scene directly. That skips the car selection screen's Play button. So the usual path goes untested: a football match against the CPU, started from Play, with continuous matches off (the default). In that path each goal ends the round and a new one loads. The tests should cover it end to end and show that nothing throws.

Today `HandOn` takes a game mode and writes it into `matchSettings`, along with the AI flags, cars 1 and 2, level 5, and a ball and car scale of 1. It then calls `SceneManager.LoadScene("Game")` itself. Whatever `CarSelectionMenu.OnClickPlay` does beyond that never runs, and the test's copy of the settings can drift from the real screen's. I'll make the helper act as the screen instead. It still sets the players' picks (AI flags, cars, level), builds a `CarSelectionMenu` on a `RectTransform` object, and calls `OnClickPlay`. That call starts a football match and loads the scene. The mode parameter goes, because Play only starts football, so both call sites drop it. I'm not keeping the direct writes of mode and scales, because copying them by hand is exactly how the tests miss what the menu really does.

Running with continuous matches off brings in more of the game. A goal ends the round, and the next round loads two seconds later in slow motion. The next round probably needs the effect prefab's headlights, so the `CarsActual` prefab gets a `HeadLights` child assigned to `CarEffectObjects`. The goal menu probably needs a `Counter` text. Each round brings a new `ScoreCounter`, so a cached `Counter` would go stale; it should be looked up each time. `PlayToTheEnd` has to wait long enough, 300 frames, for the next round to begin before scoring. The test should start against the CPU without setting `ContinousMatchesEnabled`. It should check that the CPU plays on after each goal, that the goal reaching `matchLength` ends the match with its rewards, and that the game-over back button leaves. It should also check that no errors are logged throughout.